When every employee in an IR8A run has already been submitted, or none are returned, the IRAS API submission fails with "No employee data found for the IRAS API submission." This error stops the whole run, so the Share Option flow never goes through either. Rows already inserted during the loop are also left behind. A run with nothing new for IR8A should simply skip that part and carry on with the other flows. Validation errors gathered while the batches are built should be reported to the caller, not lost.

Right now GetBatches always appends the final irasBatch, even when it has no EmpNos, because every employee was skipped or none came back. Downstream, the submission loop over _IrasApiDtos throws ArgumentException for any item whose EmpDatas is null or empty. That throw ends the whole run and leaves earlier inserted rows in place. So the ordinary case of "everything already submitted" becomes a hard failure, and the later Share Option flow in the orchestrating method never runs.

I'll fix this at the source rather than loosen the guard in the loop. GetBatches will add the last batch only when irasBatch.EmpNos.Count is greater than zero. In the orchestrator, I'll call CreateApiSubmissionData for the IR8A datas only when CreateDatas returns something, so an empty IR8A set adds no DTOs to allDtos. The empty-data guard stays as a safety net, and its comment needs to say that GetBatches now drops an empty last batch. I'm leaving the else branch of GetBatches alone.

Dropping empty batches quietly has a cost. If employees were skipped because of problems logged to ErrorMessageService, the caller would now get fewer batches with no sign of why. So before the method returns _IrasDataBatches, I'll read GetErrorMessages and throw a ValidationException when it holds any entries. I should still check whether callers of that method expect partial results alongside errors. Tests should cover three cases. First, a run where all employees are already submitted: no IR8A DTOs, no ArgumentException, and the share option DTOs are still produced. Second, a mixed run where only non-empty batches come out. Third, collected error messages turning into a ValidationException.